After the app downloads and unpacks the VDMS package, users still have to find VDMS.accde in the download folder by hand. The app should put a VDMS shortcut with the app's icon on the desktop. If there is no desktop, it should report the problem and carry on, not fail.

Right now the app's main flow calls DownloadAndExtractZip into downloadDirectory and then goes straight to the ODBC driver check. Nothing points the user at the extracted VDMS.accde. I'll add a CreateShortcut call right after extraction. It targets the accde in downloadDirectory and writes VDMS.lnk under Environment.SpecialFolder.DesktopDirectory. I use that folder path instead of hard-coding a home-relative path, so the OS decides where the desktop is. The shortcut should use an ICon.ico that sits next to the executable, and the icon file needs to actually be there.

The edge case is a missing Desktop folder. Shortcut creation should catch the failure and print a message, and the app should still exit 0, the same way download errors are reported. The test pins down both cases. With no Desktop under the fake home, the output contains "An error occurred while creating the shortcut" and the exit code is 0. Once Desktop exists, VDMS.lnk references both the accde path and the icon path, the icon file exists, and the completion message still prints.